Much of the islet and arena layout code borrows named constants like LargeScale, DuelRadius, GlasirStature, CragAx, NoBuildRadius and StaveFront for numbers that have nothing to do with what those names mean: a tree's z position, a rotation angle, a rubble tilt, a stretch factor, a spawn exterior radius. Tuning one of those settings quietly moves unrelated props and terrain. Each of those spots should hold the plain number it means today, so the generated layout stays exactly as it is now but no longer shifts when an unrelated constant is tuned.

Right now a good share of the placement code reads its numbers from constants that only happen to hold the right value. A tree sits at z = DuelRadius. The hexagon of paving discs around each hollow is offset by NoBuildRadius degrees. A beacon's rubble is tilted by DuelRadius on x. The GDKing altar is pushed NaveHalf metres along and scaled by GlasirStature. The frost troll legs stand at x = CragRim. maxRadius adds StaveFront, and the location's ExteriorRadius is CragAx. None of these places means "duel radius" or "crag axis". They were probably picked because the digits matched. As a result, tuning the duel circle would move a tree and tilt rubble, and changing the Glasir stature would squash one island variant along z.

The fix is to write the literal each of these sites means. I have to check the value each constant holds today and use exactly that: LargeScale as 2.5, FloorRise as 0.6, NoBuildRadius as 15, DuelRadius as 10, GlasirCrown as 10.5, CragAx as 30, CragRim as 19, NaveHalf as 5.6, GlasirStature as 1.2, StaveFront as 26. If I get any of them wrong, the layout shifts and existing worlds no longer match, so I want to read each definition rather than trust memory. I considered adding new, properly named constants for each site. Most of these are one-off layout figures, though, and a new name per tree coordinate would only repeat the same problem with fresh names.

I have to judge each use separately, because some of them are real. In the crag height formula, CragRim as the base of the rim is the crag rim and stays. Only the noise amplitude multiplied onto it, currently LargeScale, is a borrowed number. The yard floor's noise amplitude, FloorRise, is a small fixed wobble, not the floor's rise, so it becomes 0.6. The paving loop along gorge segments steps by LargeScale. Once that step is a literal 2.5, the warning comment about needing it to be above zero reads oddly, but the literal is obviously positive and the loop still ends. I'll reword the comment to say 2.5 rather than drop it. The beacon tower comment says "one LargeScale beyond the plateau's edge", and the maxRadius comment ends with "plus StaveFront". Both need their wording updated to the numbers.

The same borrowing runs through other files, and those need the same treatment or the cleanup is only half done. They include the harbour layout's beacon offset and story stone offset, prop yaws that use FleetReach and CragAx, and weapon scales that use GlasirStature. They also include the data tables: ArenaHollows, ArenaSpotsAbove, the Gorges points (RingR, SpiritsHeight, NoBuildRadius, GlasirTallest), GorgeWidths, NetFloats, DaughterAt and guardSpots. The village plan uses GlasirStature as a clamp bound, CragRim as a house x, and DuelRadius and GlasirTallest as house lengths. The second ExteriorRadius registration must also become 30, matching this one. Once all the uses are gone, some constants may have no readers left, and that still needs a look.

Edge cases are few because the values don't change. The beacon in this file and the beacon in the harbour layout are placed with the same offset from PlateauAt, and both must say 2.5 so they still line up. The default variant's stretchZ of 1.2 feeds maxRadius through Mathf.Max, so a typo there would change the clearance radius.

A test should pin down that generation is unchanged: for each variant and a fixed seed, the placed prefab names, positions and rotations, plus terrain heights at sample points, should match the output from before. A second check should change one of the formerly borrowed constants, such as DuelRadius, and assert that trees, rubble and the altar stay where they were.